A scenario test in EVNEVIO.Tests carries a Mono-only workaround. Besides the real Data/Table/Bill.bmp, it saves a second bitmap at the raw path from FilePath.GetBillFile(). That hides whether the bill image loads from its proper location. The test should rely only on the correctly placed file.

Right now the setup builds Data/Table under FilePath.ApplicationFolder with Path.Combine and saves a 1×1 Bill.bmp there. It then saves a second 1×1 bitmap directly to FilePath.GetBillFile(). The comment explains why: under Mono, Image.FromFile checks the file through MONO_IOMAP but opens the backslash path unchanged. So on Linux this probably leaves a stray file whose name contains literal backslashes. The test would pass because that duplicate exists, not because the real path resolves. I want the test to fail if the bill lookup cannot find the file that sits where it belongs.

I'm dropping the duplicate save and keeping the Path.Combine one, so the fixture matches the real folder layout. I still need to check how GetBillFile builds its path and how the bill image is loaded under Mono. If either still depends on a backslash path, this test will start failing there, and that failure is the signal I want. The Timer-driven scenario steps and party setup stay the same. The only thing the test needs to pin down is that the bill image loads from Data/Table/Bill.bmp.